Three comments in the PST converter wizard's form code describe the wrong controls. They mention an output name, a split size combo, and To/subject fields, but the code beside them deals with a profile name, the hierarchy combo, and host/port boxes. The comments should match the code so maintainers are not misled.

The code behaves correctly; only the comments are wrong. ToggleComboEnabled enables hierarchyComboBox when folderHierarchyCheckBox is checked, yet its comment calls that control the split size combo. The summary on the empty-name warning handler says "output name" where "profile name" is meant. In the install-mode block, which hides passwordTextBox, userNameLabel and passwordLabel, the comment above the ResourceStrings.GetString(3710) check says it concerns To and subject fields. It should say host and port boxes. These comments were probably copied from similar handlers and never updated, so anyone reading them would look for controls that aren't there.

I'll reword only those three comments and leave the statements untouched, including the 3710 check and the reference to ShowBatchModeDialog. The wording for the third comment depends on what the 3710 branch actually hides. I still need to check that it hides the host and port boxes and their labels, and that ShowBatchModeDialog makes the same check. Nothing executable changes, so there is no new behaviour for a test to cover. A build is enough.